Generic local names like `obj`, `text`, `text2` and `num` make methods across the codebase harder to read and review. In the publish-to-new version operation, the method that builds the JSON request body names its object `obj`. Readers should see at a glance what each variable holds. Behaviour and output must not change: the same keys, the same conditions, the same serialized string.

In `makePayload` the code creates a JSON object through `SacConnectionJsonServiceFactory.newJsonObject()` and stores it in `obj`. It always puts `sourceVersionId` and `description`. It adds `category` only when the category is non-null and not `SacCategory.UNKNOWN`, mapping it through `ModelCategory.from(...)`. It adds `filterOutReadOnlyFacts` only when that flag is true. Finally it returns the object's `ToString()`. The name `obj` says nothing about the variable's role. Calling it `payload` matches the method name and the purpose of the string it returns. This is the same kind of rename I'm doing elsewhere: `text`/`text2` to `rowsText`/`colsText`, `num` to `index`, `hash`, `prefixLength`, and so on.

I'll keep the edit to the identifier only. The put order, the null and `UNKNOWN` guard, the cast to `pritatix.lang.Object` before `ToString()`, and the method attributes all stay as they are, so the `LineNumberTable` metadata does not need touching. There is no logic here to restructure, and any restructuring would only add risk. An existing test of the serialized payload, if there is one, should pass unchanged. Otherwise, a check that the JSON string is identical with and without a category and the flag would pin the behaviour.